When a user rearranges the journal view by dragging a column header to a new position, that order is lost. "Save journal view" already keeps hidden columns, row colours, filter buttons and user filters for the configuration. When another archive of the same kind opens in a new window, though, the columns come back in their default order. Users who regularly work with a particular layout have to drag the columns back every time. The saved journal view should also remember the column order, so a reopened archive shows the columns exactly as they were arranged.

The existing test for the journal view settings hides the "U" column, sets a row colour, adds a filter button and a user filter, then reopens the archive. For columns it only checks membership: "U" is absent and "Ia" is present. That never pins down order, which matches the gap. The save side probably records which columns are visible but not their sequence, or the restore side rebuilds VisibleColumns in descriptor order. I need to look at how the view settings are serialized and applied and make both keep the order of TableDescriptor.VisibleColumns.

For the test I want the reordering to happen the way a user does it, by dragging a header, not by editing VisibleColumns directly. The drag path through the grid is exactly where the order has to reach the table descriptor, so it should be exercised too. That means the form has to be shown and the inner DataGridView fetched from GroupingGrid.TableControl. I wait until it has four columns, since "U" is already hidden and "№", "Дата/Время", "Ia" and "Mode" remain. Then I post a mouse drag from the centre of header 2 to the centre of header 3 with Ui.PostMouse. Because the messages are posted asynchronously, I wait until VisibleColumns[3] is "Mode" before continuing. If the move never lands in the descriptor, that wait fails with a clear message instead of a confusing assertion later.

On reopening, I replace the two membership checks with one ordered comparison of the visible column names against "№", "Дата/Время", "Ia", "Mode". That covers both the hidden "U" and the moved "Mode" at once. Some edge cases need care. The restore should tolerate saved names that no longer exist in the configuration, and columns the saved order does not mention should still appear rather than vanish. Hidden and reordered columns have to combine correctly, which the test covers because "U" is hidden while "Mode" moves.